With the True Democracy artifact enabled, players who set the dial input to QuickKeys can still arm stratagems with number keys and skip dialing the code. True Democracy should make dialing mandatory: QuickKeys must behave as ArrowKeys while the artifact is active, and other settings stay unchanged.

Right now `DialInputMode.Current` returns `HelldiversStaticValues.dialInput` unchanged whenever the setting isn't ArrowKeys or True Democracy is off. The only remaining case maps ArrowKeys to ArrowKeys, so the override does nothing. A QuickKeys user keeps QuickKeys under the artifact and can press key 1 to arm slot 0 without dialing. The guard is checking the wrong mode. It should test for QuickKeys, so that QuickKeys plus `TrueDemocracy.Active` yields ArrowKeys and every other setting passes through as before. The doc comment needs the same fix. I'm keeping the single expression and just correcting which mode it checks, so callers stay the same.

The test should turn the artifact on while in QuickKeys mode, open the dialer, and check that pressing Alpha1 leaves it unarmed. It should then check that dialing the code ("RRU") arms slot 0. The finally block has to switch the artifact off again so it doesn't leak into other tests.